Ranged characters (such as character 5) seem unable to hit low objects like the crate: tapping it never destroys it or awards points. Their projectiles should hit crates, like other targets, so the crate breaks and its points are granted.

The scene builder places the player's ProjectilePos child at a local offset of (0, 1, 1), so projectiles start one unit up and one unit ahead. CameraTarget sits at the same height of 1. For a short target like the crate, a shot from that height probably passes over the collider or clips only its top, so it never registers a hit. Enemies such as the Faerie are probably tall enough that the problem never showed.

I'd rather lower the spawn point to (0, 0.5f, 1) than aim each shot at the target's centre or enlarge the crate's collider. That keeps the change to one offset and still leaves projectiles above the ground and the Shadow. The existing Faerie combat test should keep passing at the lower height. The new test, run as character 5, should tap Crate, wait until the crate is gone within the time limit, and check that Points equals 150 before going on to the Faerie fight.